The MultiplayerManager field that holds the close date of the most recent tournament is misspelled as lastestTournamentCloseDate. The typo spreads to every caller: the save/load code, both cheat windows and the tournament reward flow. It should read latestTournamentCloseDate everywhere. Saved games must keep loading exactly as before, so the stored key cannot change.

In this file, the save routine writes the field as a binary DateTime string under the "arenaCloseDate" key. The load routine reads that key with a default of "0" and parses it back. Only the C# identifier is wrong. The JSON key is a separate string and is already well named. So I rename the field and every access to it, and I leave "arenaCloseDate" as it is. Changing the key would leave the close date unread in existing saves, and it would fall back to the zero date. I considered keeping the old name with a forwarding property to limit churn, but the field is public and the only other references are the two cheat windows and the tournament reward code. Renaming them all together is simple. A mapping from the old name does not seem needed.

While I'm in the nearby arena code, I'll also make some behaviour-neutral tidy-ups. I'm dropping a redundant long cast and an object cast in Tournament. That second one needs a check that the tournament entry type does not overload ==. I'm also renaming some unclear locals in the rewards UI. A test should round-trip a save with a set close date and confirm that an old save still restores it.